On the evaluator page, the hint box under the input does not show its full message when an expression has an error (for example "#12G"). In the real application, which uses GDI text rendering, the text gets clipped or doesn't appear at all. The hint must fit inside the box and be drawn visibly, because users rely on it to understand what went wrong.

The hint label on pagEval, lblEvalHint, is filled in by EvalString. NPS.exe's application framework turns compatible text rendering off by default, so the label measures and draws with TextRenderer (GDI). Its current size and padding were probably laid out for GDI+ metrics. With GDI, a wrapped error message for an input like "#12G" needs more height than the client area minus padding provides, so the last lines are cut off. The label also has a 1 px border, and the text may end up drawn outside the region inside it. The fix probably belongs in the label's layout, either by sizing it from the measured wrapped height or by making the page area tall enough. I'd rather do that than force compatible rendering on, which would mask the problem in this one place only.

The test hosts the page in a shown Form and sets UseCompatibleTextRendering to False to match the exe. It then measures the hint text with TextFormatFlags.WordBreak at the inner width and asserts that the height is between 1 and the inner height. Fitting text alone isn't enough, because the box could still come out blank. So the test also calls DrawToBitmap and requires at least one pixel inside the border with brightness below 0.5.